The Android native bridge code is hard to read and maintain. Its calls into the native interface and the callback registry use opaque names such as T3c8711f_72.P57, T3c8711f_73.M494, M495 and M497, so it is unclear what a request, a registration or a dispatch does. The goal is for the Android advertising identifier, user agent and message dispatcher code to refer to these members by descriptive names, consistent with the iOS side and the impression tracker. Behaviour must not change.

At present the Android request helpers take a request id from T3c8711f_72.P57 and register a handler with T3c8711f_73.M494. They pass a string key ("AdvertisingIdentifier" or "UserAgent"), the id and a handler instance. Each handler removes itself through T3c8711f_73.M495 once it has called the user callback. AndroidMessageDispatcher derives from T3c8711f_73, and its Register hands the native side a function pointer to T3c8711f_73.M497. None of these names tell a reader what they do. They are the native interface accessor, the reusable callback register and unregister, and the message dispatch entry point.

I am renaming the references to MessageHandler.s_androidNativeInterface, DisposableMessageHandler.RegisterReusableCallback, UnregisterReusableCallback and DispatchMessage. The iOS file and ImpressionTracker get the same rename, and there the iOS accessor becomes MessageHandler.s_iosNativeInterface. I am not adding a wrapper or alias layer, because a plain rename keeps call sites direct and leaves nothing stale behind. The declarations themselves also need renaming, along with every other caller, probably including the legacy AdvertisingIdentifierCallback that moves off NativeCallbackManager. I still need to search the project for remaining uses.

Behaviour should stay the same apart from the names. The keys and arguments do not change. Each handler still unregisters after its callback runs, including on the invalid-result path in the advertising identifier handler. The user agent is still passed through with a null error. Because Register builds the delegate inline and passes it through GetFunctionPointerForDelegate, keeping DispatchMessage static and signature-compatible with Action<string, int, string> matters. A test should confirm that a registered handler receives a dispatched message for its key and request id, and that it is no longer registered afterwards.